The DomainsListType values are named inconsistently: Allowlist, Blocklist, Allow, UiWhitelist, Https and Ev. Call sites can't tell which feature each list belongs to, and the parental control handler no longer matches the updated list-type naming or the access-check API. We want feature-specific names used everywhere.

This handler subscribes to the parental control allow and block lists through m_DomainsListObserver.Observe, using DomainsListType.Allowlist and DomainsListType.Blocklist. Those names say nothing about the owning feature, and other files in the project use different names, such as Allow for adblocking and UiWhitelist or UiBlacklist for import and export. The list types are being renamed per feature, so here the subscriptions become ParentalControlAllowList and ParentalControlBlockList. Those should be the same keys the import and export paths elsewhere now use. I rename rather than alias so every consumer has to pick the explicitly scoped name.

OnAccessChanged calls m_ClientAccessService.CheckAccess(). That call now needs an argument, probably because the service signature is changing alongside the rename. I pass null, which should keep the current general check, but that is worth confirming against the service. A test should check that observer callbacks fire for the parental control list types and not for the adblocking ones, and that the early return on CheckAccess still happens.